The tool id that marks our own graphics entries is typed out as a bare string literal in more than one place: in the page-based graphics info constructor and again inside the XPath filters that pick out "our" and "other tools'" node graphics entries. A comment already warns that these copies must stay identical, or Update stops removing old entries. Element names, attribute names and the Fujitsu tool id also come from an older names holder. All of these XPDL names and tool ids should come from one shared place, so the written XML and the filters cannot drift apart.

Today the page-based constructor of XPDLGraphicsInfo passes our tool id as an inline string literal, and XPDLNodeGraphicsInfos builds its two XPath filters, "[@ToolId='…']" and "[@ToolId!='…']", with that same literal pasted into the text. The other names this class uses (ToolIdName, PageName, CoordinatesName, FujitsuToolIdName) are read from XPDLWellKnown. So the one value whose copies must match exactly is the one that has no shared definition. The comment in XPDLNodeGraphicsInfos says a mismatch would stop Update from removing old entries.

The fix is to pull every name from one constants holder. That holder gets a named tool id constant, the constructor uses it, and the XPath filters are built by joining the same constant into the string. Sibling classes are being moved the same way: XPDLNodeGraphicsInfo's element and attribute names, the connection object's Source and Target, and MakeOrGet for ConnectorGraphicsInfos. If I left this class on XPDLWellKnown, the graphics code would read from two holders. Adding just the tool id to XPDLWellKnown would fix the literal, but the rest of the move would still be half-done, so I am moving the whole class.

Behaviour must not change. The write-side constant for the ToolId attribute has to be the exact text that the filters hard-code as "@ToolId", because the predicate itself stays literal. The Page attribute name must stay the same, since the decoding path reads it back with XmlConvert.DecodeName and splits on PageSeparator. The page rules stay as they are: the Fujitsu tool id writes "1", an empty tool id writes the page index, and any other id writes an empty page. The ToolId attribute is still skipped when the id is null or empty. The ToolId getter still returns String.Empty, never null, when the attribute is missing. Entries with no ToolId attribute still match neither filter. ConnectorGraphicsInfoChildNameOrder keeps Coordinates as its only ordered child.

Other places still need checking. Any remaining XPDLWellKnown references in files I have not touched need a look, and it is probably worth searching the whole project for the tool id literal so that no copy survives elsewhere. Whether XPDLWellKnown can be deleted afterwards depends on what still uses it, so I will check before removing it.

A test should export a shape with the page-based constructor and assert three things: the ToolId attribute equals the value the "own entries" filter selects, the same node is left out by the "other tools" filter, and running Update twice leaves a single entry for our tool. Further tests should check that the Fujitsu entry gets page "1", that an empty tool id writes no ToolId attribute, and that the page info round-trips through encoding and decoding. These pin the exact attribute and element text, so a wrong constant value fails at once.